Placed racks can end up with a model whose renderer has one more material slot than its mesh has submeshes, and that extra slot is empty. Material setup for such a rack must not break on the empty slot, and the real material must still be made.

The existing test `OkOnAnInvalidSpotPutsAPlacedRackBack` already loads `House_01`, places a rack and presses OK on an invalid spot. It then checks that `refToModel` and `GetCurrentPosition()` are back at `from`. That leaves me with a real, placed rack, which is the right object for checking materials. I would rather extend this test and rename it to say it also covers materials than repeat the whole setup in a new one. I am changing no other code here, so this test is meant to pin down how `GetMaterialsForModel` and `InstantiateMaterials` handle this case.

To build the case, I take the `MeshRenderer` on the rack's "Model" child. I set its `sharedMaterials` to the first material followed by a null, so the renderer has an empty slot. First I assert that `GetMaterialsForModel()` really reports the null. Otherwise the later check could pass without the edge case ever being hit. Then I call `InstantiateMaterials()` and assert that slot 0 still holds a material. A throw on the null slot would fail the test. I make no claim about what ends up in the extra slot.